The check for whether a file lies inside a given folder always fails under Mono on Linux, where full paths come back with "/" instead of "\". Downloaded setup files are therefore treated as outside their folder. The check should hold on both platforms.

Today LiegtImOrdner builds the base path with Path.GetFullPath(ordner & "\"), trims backslashes from the end, and appends exactly one backslash. It then tests whether the full target path starts with that base and is longer than it. Under Mono, probably with MONO_IOMAP, GetFullPath returns paths with "/" as the separator. So the base ends in a backslash that never appears in the target, and StartsWith is false for every file. That probably breaks the download and install flows that the new tests drive through the update server.

I trim and append Path.DirectorySeparatorChar instead of a hard-coded backslash, so the base matches whatever GetFullPath produces. The target expression still uses "\" as input, which GetFullPath normalises, so I leave it alone. The single trailing separator must still stop "C:\Setups2\a.exe" from counting as inside "C:\Setups". The folder itself and empty names must still give False, and subfolders must still give True. I update the comment to match. Tests should cover a sibling folder with a shared prefix, an empty name, and a subfolder on Linux.